The in-app purchase handler has small readability problems. The purchase-failure callback takes single-letter parameters `i` and `p`, which hide their meaning. One log call also uses string interpolation that does nothing. The code should read clearly and behave exactly as it does now.

`OnPurchaseFailed` gets a `Product` and a `PurchaseFailureReason` under the names `i` and `p`. A reader has to check the signature to know which is which. I'll rename them `product` and `failureReason`. The interpolated message that builds the `ErrorEvent` also calls `p.ToString()`, which is redundant because interpolation already formats an enum through its `ToString`. Dropping the call leaves the text the same. In `SetNativeInApps`, the `Debug.Log` string has a `$` prefix but no placeholders and uses `+` concatenation anyway. Removing the `$` changes nothing at runtime.

The parameter names belong to the purchasing callback interface. C# matches implementations by signature, not by name, so renaming them is harmless. Callers that use named arguments would break, though, so I probably need to search for any. There is no behaviour to test beyond checking that the failure event's description reads the same as before.